The window-management drag code in JetBrains.MelbeTra needs a WH_CALLWNDPROCRET hook, with its handler reading the returned message record, and it needs brush descriptions for the inverted drag outline. The interop layer has neither of these structures, so that code cannot compile or run. Add them.

Right now this interop file declares MOUSEHOOKSTRUCT, MOUSEHOOKSTRUCTEX and similar structs, but it has no record for a message that a window procedure has already handled. The hook class is being taught to emulate WH_CALLWNDPROCRET. For every message the loop hands to a window, it marshals a struct into unmanaged memory and passes that pointer as lParam. The struct has to exist here with sequential layout, and its field order has to match what the handler's PtrToStructure expects: lResult, lParam, wParam, message, hwnd. The message fields are ints, so the hook truncates wParam and lParam when it fills them. That is fine for the button and activate messages the drag logic cares about.

The new GDI emulation of brushes and PATINVERT drawing needs a LOGBRUSH with style, colour and hatch as uints. I'm adding it alongside rather than in a separate file. A test should confirm that the WM_MOUSEACTIVATE record arrives before the button-down record, each with the right message and hwnd.